A friend's avatar defaults to the raw value 0, and "no avatar known yet" is detected by comparing against 0. If 0 becomes, or already is, a real avatar, friends holding it would be treated as unsynced and refetched too often. The default and the check should name an explicit invalid avatar value.

Right now `FriendData` initializes `m_Avatar` to `0`. The sync check decides, after the 2-minute minimum has passed, that a friend needs refreshing when `m_Avatar == 0`; otherwise it waits more than an hour. That ties "unknown" to whatever `EAvatar` member sits at zero. Once the enum has a dedicated `INVALID` member, a friend whose real avatar happens to be the zero value is wrongly seen as never synced. Using `EAvatar.INVALID` for both the field default and the comparison makes the meaning explicit and keeps them in step. I could keep 0 and just rename the member at zero, but naming the sentinel is clearer and doesn't depend on the enum's layout.

`EAvatar` needs the `INVALID` member, which probably comes with the other files. Any code that writes or reads a saved avatar, or compares it to 0, probably needs the same treatment, and old saves that stored 0 as "unknown" need a look. A test should check that a fresh `FriendData` counts as stale after 2 minutes. It should also check that a valid avatar, including the one at value 0, waits for the hourly refresh.